The friends panel misbehaves in a few ways. Opening it before the chat connection handler exists throws instead of showing the loading state. The slide-in measures its distance to the target in a different space from the one it moves in, so it can stop in the wrong place or keep nudging. The tab arrow does not reliably point "open" after opening. The panel should open cleanly in all these cases.

In `LoadFriends`, the disconnected branch reads `CommunicationHandler.Instance.connected` directly. If the panel is loaded before the handler singleton exists, that throws. Being absent is really just another form of "not connected", so I treat a null `Instance` the same way: show `loadingPanel` and hide `grid`. `Update` already hooks up the handler's events once `Instance` appears, so the rows load later. The slide in `Update` lerps `screen.localPosition.x` toward `targetPosition`, but the stop check compares against `screen.position.x`, which is world space. Whenever the parent is offset or scaled, the 10-unit threshold is measured against the wrong value. The check should read `localPosition`, the same value being moved.

In `OpenScreen`, the arrow is rotated to -90 before `CloseImmediate` runs. `CloseImmediate` probably resets the arrow to its closed orientation, which would undo the rotation, so I set the rotation after the snap to closed. I still need to confirm what `CloseImmediate` does to `tabArrow`. A test should build the panel with `CommunicationHandler.Instance` set to null, call `LoadFriends`, and assert that it doesn't throw and that the grid is inactive.